When a Character Sheet is fetched from an address and the server sends a body without declaring its length, a download larger than the size cap is not refused with the clear "too large" message that users should see. Any body past the cap should be rejected with the same plain explanation, so a bad address never gets taken as a sheet.

In SheetDownload.FetchAsync, the body is read through ReadCappedAsync, and the result goes straight to the PDF magic check. My reading is that ReadCappedAsync stops once it passes the cap, so the caller receives a truncated buffer and never learns that the cap was hit. A huge body that begins with "%PDF-" would then probably be treated as a real sheet. The size refusal only comes into play when the server states a length up front. I'll add a length check right after the capped read and before the magic check. If bytes.Length is greater than MaximumBytes, FetchAsync fails with the "That is more than N MB" message, where N comes from MaximumBytes in megabytes. I check here rather than throwing inside the reader so the message stays in one place and matches the wording users already get.

The test in RefusesBadAddressesAnswersAndFiles serves "big.pdf" as one byte over MaximumBytes, with "%PDF-" at the start so it would pass the magic check. It asserts the error starts with "That is more than 32 MB". I still need to confirm that Serve really omits Content-Length, and that ReadCappedAsync returns more than MaximumBytes when the body is too big, not exactly the cap.